The colour picker always paints a red-to-white gradient, whatever base colour is set, so choosing another base colour changes nothing visible. The gradient should run from the chosen base colour on one side to white on the other, so the picker matches its setting.

Right now the gradient's "high" end is fixed at red: highR is 255 and highG and highB are 0. pBaseColor is never read in this calculation. The per-column steps are also computed as high minus low. For green and blue that gives a negative step, about -0.706 per column at width 361, while the comment next to it describes them rising by about +0.706 from 0 toward 255. So the direction looks wrong as well as the colour.

I will take the high end from pBaseColor.R, G and B and compute each step as low minus high, so that every channel moves from the base colour toward white (255) across clRect.Width. With the default red this gives the behaviour the comment describes. The subtraction is done on bytes promoted to int, so negative results cause no trouble. Where a base channel is already 255, its step is zero and that channel stays flat. A white base gives a plain white field. The rStep and gStep values stay as they are. I still need to check how tmpR, tmpG and tmpB consume these steps, to confirm they start from high and add the step.

A test should set BaseColor to blue and paint the control into a bitmap. It should then check that the left edge is close to blue and the right edge is close to white.